The DayFragment classes keep their static state in fields carrying an odd "NUKE" prefix: NUKEcontactListView, NUKEcontactListAdapter, NUKEdayData and NUKEpersonal. The doc comment even calls them "static NUKE fields". The prefix means nothing to a reader. It makes the fragments harder to read and makes the fields look like they are marked for removal. The fields should have plain, descriptive names in this fragment and in the matching DayFragment elsewhere. Behaviour should not change, and neither should the fields' static, public nature.

DayFragment's constructor stores the incoming DayData and personal flag in public static fields. OnCreateView stores the ListView it finds, and the DaysListAdapter it builds, in static fields too. All four carry a "NUKE" prefix, and so do the matching fields of the other DayFragment. The prefix carries no meaning I can find, so I want to drop it and keep the rest of each name: contactListView, contactListAdapter, dayData, personal. This is a rename only. The fields stay public and static, so only one DayFragment's state exists at a time, as the class comment says. I keep that comment and take out the word "NUKE".

I'm renaming in place and not turning the statics into instance fields, though the adapter being built from collatedAgenda and not from dayData hints that the statics aren't really needed. Making them instance fields would change how shared state behaves across fragment instances, and that is a separate decision. One edge case: a static field named dayData inside a class that also reaches collatedAgenda.dayData. That second one is member access on another object, so there is no clash. The type DayData and the field dayData differ in case, which C# allows. In the other file the field's type is AgendaData.DayData, so there is no ambiguity there either.

Since the fields are public, code outside these classes may refer to the old NUKE names. I still need to search the project for any remaining NUKE-prefixed references and update them along with both DayFragment definitions, or the build breaks. No behaviour changes, so no new test is needed. A clean compile and a quick check that the day list still fills and responds to item clicks is enough.